Two local variables in the desktop shell have names that say the opposite of what they hold, or say nothing at all. The close handler stores "the browser isn't ready or we're on the login page" in a flag named as if unsaved work were possible. The version indicator keeps its human-readable status sentence in a variable called `state1`. Anyone reading or changing the close-confirmation or update logic is likely to misread the conditions. Rename both so the names match their meaning. Behaviour must not change in any way.

In the form's closing handler, `unsavedPossible` is true when `View.CoreWebView2` is null or when `View.Source` is the `/login` path. The comment just above describes exactly that case: before the browser exists, or on the login page, there is nothing unsaved to check. So the flag really means "nothing can be unsaved here", and its name says the reverse. Every use reads backwards. "If unsaved is possible and no update was requested, return." "Run the dirty-check script only if unsaved is not possible." Both are correct only because the name is wrong. That is the real problem: the next person to touch this will probably "fix" a condition that was never broken.

I'm going with `nothingUnsaved`. It states the meaning directly and leaves every boolean expression exactly as it is. The other option would be to invert the variable and keep a positive name such as `mayHaveUnsaved`. That means flipping the initialiser and negating four sites: the early return, the `busy` seed, the guard on the recursive iframe script, and the `installBusy` seed. Each flip is a chance to bring in a real bug in code that cancels or allows application close and gates update installs. Renaming without inverting keeps the logic byte-for-byte the same, and that is the whole point of a cleanup like this.

A few semantics need to stay intact. `busy` is seeded with the flag, so when the browser is absent or on login, `busy` starts true. It stays true because the script is skipped. Likewise `installBusy` is seeded with the negation, so it starts false in that case. I'm not changing either of those. Whether seeding `busy` as true on the login page is intended is a separate question I'm leaving alone here. The first close is still always cancelled via `e.Cancel = true` while the async check runs. `CloseChecking` still prevents re-entry. The update branch still uses the stricter check that counts an open `dialog` as busy.

The second rename is in the version-indicator update. There `state1` holds the sentence chosen per `state.Phase` ("checking", "downloading", "ready", "current", or the default failure text). That sentence then ends both `ToolTipText` and `AccessibleName`. `state1` looks like a numbered copy of `state` and invites confusion with the `state` parameter right beside it. `description` says what it is: the explanatory text for the tooltip and for screen readers. Again I'm only renaming. The label adjustments, the colours and the switch arms stay as they are.

Nothing else should need to change. Both variables are locals, so no other member or file can reference them. I'll still search the file for any stray use of the old names inside lambdas or later in the same methods before I rename. The compiler will catch any I miss, because a leftover reference simply won't resolve.

For verification, a test can't really tell a rename apart from the original, so what matters is that existing behaviour is pinned. On close with the browser on `/login` and no update requested, the form closes immediately. On close from a page whose dirty-script returns "false", it proceeds; with "true", the user is prompted. With an update requested while a dialog is open, installation is refused and the informational message box appears. The indicator's tooltip and accessible name still end with the per-phase sentence for each phase, including the default.